The conversion from an arbitrary input to SchemaData names the out variables of its three template attempts asTemplate, asTemplate2 and asTemplate3. These names say nothing about which input form produced each value, so the branches are hard to read. They should be named after their source. Behaviour must not change.

The method tries three template forms in order before it falls back to ObjectSchemaExtractorRequest with EnableTables set. First it tries a string through TryAsSchemaDataTemplate. Then it tries a JObject through the same overload name. Then it tries a SchemaDataTemplate through TryFromSchemaDataTemplate. Each success wraps its out value in new SchemaData. The numbered suffixes exist only because all three pattern variables share one method scope and cannot reuse a name. I'm renaming them to fromString, fromJson and fromTemplate so each matches its branch. I'm keeping the separate branches as they are rather than merging them, because the order and the fall-through to the extractor are the point of the comment above them.

This is naming only. The conditions, their order and the fallback stay identical, so existing tests should pass untouched. A similar rename of obj to json in the task_result parsing goes along with it. Any test would just confirm that string, JObject and SchemaDataTemplate inputs still produce template-backed SchemaData.